The controller-binding pause menu code is hard to maintain. The "enable controller" toggle and the menu item that reads the active pad look up blackboard entries by hand-typed string keys. A typo there fails silently: the unsaved-changes prompt may never appear after the player flips the toggle, or the pad lookup comes back empty. Several methods also use vague local names like `t_re` or `t_third`, and the checkbox position is built with a noisy, fully-qualified vector and redundant casts. I want these keys tied to their single owning definitions and the code made readable, with no change to what players see.

At the moment, when the enable-controller toggle flips, it writes `true` to the blackboard under the literal "BBKEY_UNSAVED_CHANGED". The option that reads the current pad in `OnNewRun` calls `Get<PadInstance>("BBKEY_PAD")`. Nothing ties these strings to the code that writes or reads the same entries. If the save-notification logic watches a key whose text differs from "BBKEY_UNSAVED_CHANGED", toggling the controller never marks the settings as unsaved. I suspect that is true today, because the constant I want to use is named `BBKEY_CHECK_IF_UNSAVED`. I still need to check its actual value against the old literal. I'll use `SaveNotifier.BBKEY_CHECK_IF_UNSAVED` and `PollButton.BBKEY_PAD`, which I take to be where the writers and readers already agree. I need to confirm both constants exist and are accessible from this namespace. I prefer referencing the owners' constants over adding new local constants here, because local copies could drift out of step again.

The rest is cosmetic. The LABEL getter can return `ENABLECONTROLLER_ENABLED` directly with no temporary. The checkbox position can use a plain `Vector2` instead of the fully-qualified type with float casts. That relies on a using for the framework namespace being present, which seems likely given that `Point` is used unqualified, but I'll verify it. The arithmetic stays the same. `y + t_size.Y / 2` is still integer division and is converted to float afterward, exactly as the old cast did, so the checkbox doesn't move by half a pixel. The `t_re` locals become `t_result` and `t_size`. In the sibling draw code that spaces bind labels, `t_third` becomes `t_width`, since it holds the full width that is then divided by three.

A test should flip the enable-controller toggle and assert that the blackboard entry the save notifier reads becomes true. It should also check that the option picks up the pad that the poll-button code stored.